The fee list form still depends on older shared helpers that the rest of the application is moving away from. It takes its access rights from the main form's menu items, checks whether a fee is in use through a payment-specific helper, and normalises search text with a separate Persian-character converter. The form should behave the same for users: correct access rights, fees in use are not deleted, and search matches as before. It should do this through the helpers the other list forms now share.

Today FeeListForm_Load reads userAccess from frmMain.Menu_Framework. For expense lists (when bIsIncomeList is false) it then overrides that with frmMain.Menu_ExpensesFee. Deletion asks Payment.CheckFeeIsUsed(feeID) before refusing with ExpensesFeeDoesntDeleted. The search filter and every cell go through PersianCharacters.PersianChar.StringToWin. Each of these ties the form to frmMain or to one-off helpers. The other forms being reworked now resolve access by tag name and normalise text with Utilities.DateTools.NormalizeText, so this form should match them.

For access I'll use UserAccess.GetFromTag(this.Name) for the general case and the literal tag "ExpensesFee" for the expense override. I still need to check that those tag strings match what the menu items carried, or expense users could lose or gain rights. The in-use check becomes TalveBex.Common.SqlHelper.IsDocumentUsed("fee", "id", feeID). I need to confirm this covers the same references the payment helper looked at, because a narrower check would let a used fee be deleted. For search, both sides of the comparison must keep using the same normaliser so like still compares with like. NormalizeText has to fold Persian and Arabic character variants the way StringToWin did. Its home in DateTools is odd, but it's the shared one.

Tests should pin down three things: expense mode picks up the expense rules, deleting a fee referenced elsewhere shows the message and leaves the row in place, and a search using the alternate character forms still finds the row.